The virtual method that serializes a PDF graphics operator and its operands into a content stream is called `OrderToolbar`. The name says nothing about what the method does, so readers misread it. It should be renamed, across the base class and every override, to a name that describes writing the operator to a stream.

Right now the base operator class has an internal virtual `OrderToolbar(Stream)` that writes the op code for `opCodes[type]`. Each subclass overrides it to write its operands first, each followed by a space, and then calls the base method to append the operator. This file's override writes the tag, then the properties dictionary, then the DP operator, skipping any operand that is unset. The code works. The problem is only the name, which is unclear and has nothing to do with content streams. The existing doc comment already says "Writes the operator, and its operands to the specified stream", so `WriteOperatorTo` matches what is documented.

This is a pure rename. Behaviour, operand order and output bytes stay the same. I have to rename the virtual in the base class, every override, and every `base.` call together, or the overrides will stop compiling. Any other callers of the method also need a look. Because it is internal, no public API changes. Existing serialization tests should still pass unchanged. A check that a sample operator, such as a line-to, still writes "X Y l" would pin down that nothing moved.